Every maze build always starts on the same cube face, because start selection is pinned. Faces can also keep start or finish points left over from an earlier level. Each build should pick its start face at random, and only the chosen start face and finish face should carry a point.

The cube picks startMazeIndex at random from the six faces, then overrides it with a fixed 4. So the start face never changes. finishiMazeIndex is drawn from the remaining faces. In the per-face setup loop, only the chosen faces get setStartRandomPosition or setFinishRandomPosition. A face that held a start or finish in a previous level keeps that setup, so old points can stay on faces that are no longer chosen. I will drop the hard-coded assignment. At the top of the loop I will reset both flags to false on every engine, and then let the existing if/else-if turn on the one that applies. That is simpler than tracking which face was chosen before.

The test in this file rebuilds through scene.Command("home") 30 times. On each build it checks every face: getStartPositionList().Count must be 1 only on startMazeIndex and 0 elsewhere, and the same for the finish list with finishiMazeIndex. Because of the fixed index, it also requires that more than one distinct start face appears across the runs. That needs System.Collections.Generic for the HashSet.